Playing a recorded video in the record-playback form leaks memory. Every frame creates a new image and bitmap for the picture box, and nothing ever frees them, so memory keeps growing for as long as playback runs. Each frame's image and bitmap should be released once the next frame replaces it, while the frame on screen stays valid.

Right now the grab handler retrieves into currentFrame and then, on the UI thread, sets recordPictureBox.Image to currentFrame.ToImage<Bgr, byte>().Bitmap. Both the Image<Bgr, byte> and its Bitmap are dropped without being disposed. Their native pixel buffers pile up until the finalizer gets to them, which at video frame rates is far too late. I can't just dispose the image straight after assigning the Bitmap, because the Bitmap uses the image's pixels and the picture box still has to paint it. So I keep the shown image in a field, shownImage. Inside the Invoke I take the old image and the picture box's old Bitmap, set the new one, and only then dispose the old pair, Bitmap first. Both values are null on the first frame, so null-conditional calls cover that case.

The camera form has the same leak and gets the same pattern. A test should capture one shown Bitmap, wait for the next frame, and check that the old one is disposed (reading Width throws ArgumentException) while the current frame still has the right size.